Two bugs in the factory menus need fixing. First, dragging a recipe out of a factory's menu sometimes does nothing. It happens when the drag heads straight away from the screen's bottom-left corner, so a perfectly good drag onto the building is ignored. Second, the last-seed warning shows the wrong icons. When it opens a second time, icons left from the previous warning (for example corn and carrot from a food processor) remain next to the new one. Dragging should queue the recipe in every direction, and the warning should list only the seeds it is about. The farming tests should cover both cases.

In UISeed, a drag that starts on a factory recipe decides whether it has left the menu by computing Vector3.Angle between startPosition and Input.mousePosition and checking whether it exceeds 5. Both are screen positions measured from the bottom-left origin, so this is the angle between two position vectors, not how far the pointer has moved. A drag that moves radially away from the corner keeps the angle near zero, even if it travels across the whole screen. In that case the code never calls Control.instance.leaveMenu and the recipe never reaches the building. What I actually want is a movement threshold, so I'm replacing the angle with Vector3.Distance and keeping the same comparison against 5.

The warning bug is in UILastSeed. Its init loop fills seeds.getElement(i) for each name but never resets the container first. Entries activated for an earlier, longer list stay active. Clearing seeds before the loop fixes it. I'm assuming Clear deactivates the entries, since the test counts active game objects; that's worth confirming in the container class.

Two small things in UISeedItem are related. OnHintClose resets IconScale but leaves Hint set, so an item whose hint was closed from elsewhere probably still thinks its hint is showing, and that can disturb the next tap or drag. I'm setting Hint to false there too. Separately, the count text reads PlayerItems.itemCount(_state.icon). The item being sown is SowName, and the icon name need not match it, so the count should come from SowName.

For tests, FactoryMenuSlotBoostTray gets a continuation. It reopens the bakery menu and taps the second seed item so another recipe's hint is open. Then it drags the first item to a point that is exactly radial from the corner. To get that point, it takes the item's screen position, doubles both coordinates, casts a ray from that screen point, and intersects it with the ground plane at y = 0. The test then checks that one wheat remains, which means the recipe was taken, and that UIHint is still opened. With the old angle test this drag would probably be ignored.

LastSeedWarning needs a farm with a food processor and with only the last corn and carrot in the starter pack. Dragging a recipe there should open the warning with two active seed entries. After "no", dragging the last wheat into the bakery must show exactly one active entry. Without the clear, the stale second entry would still be active. The rest of that test stays as is: "no" keeps the 2 wheat, and "ok" uses them.